In the paging fragments, the local that holds the infinite-scroll prefetch distance has a different name in each file: viewableHeight, distance, indexedChildAtBackBuffer and the misspelled scrollTreshold. In this fragment it is called viewableHeight, which wrongly suggests a visible screen height. The variable should get one accurate, consistent name so the shared scroll-loading logic reads the same everywhere.

In OnScrollChanged the fragment computes twice the height of the second child of _itemLayout, or 500 pixels when that child is missing, since the first child may be the spinner. It then compares diff, the distance between the bottom of the content and the bottom of the visible area, against that value while _isLoading is false. The value is a prefetch threshold, not a viewable height, so the name misleads. The sibling fragments use other names for the same idea, and one of them misspells "threshold".

I'm renaming the local to scrollThreshold here and in the matching fragments, and fixing triggerHeigth to triggerHeight where it appears. Behaviour should not change: the expression, the comparison and the _isLoading guard stay as they are. This is a local rename, so no callers are affected. The existing scroll-paging checks should pass unchanged, including the 500-pixel fallback and no page advance past _pageCount.